Remote Config parameter names and database field names are typed as string literals wherever they are used. "MyLevel", "Point", "Score", "LevelResults" and "users" appear in the initializer, the remote database wrapper and the low-level database class. The Remote Config keys such as "ad_random_base" and "notify_hour" are scattered the same way, and reward analytics use a literal "game". A typo in any one of these spreads silently, and a read can stop matching a write. Each name should be defined once and referenced from one place, with no change in behaviour.

In ProcessFetchRemoteConfig, every value is read from FirebaseUtil.I.remoteConfig by a literal key. IntValue is used for "ad_random_base", "my_game_image_version", "is_write_result_log" and "ad_start_level". FloatValue is used for "ad_display_second", and StringValue for "point_info", "my_game_image_url", "my_games_link" and "server_url". The three notify keys are written straight into Preference.I. Further down, the user's level is read with GetUserData(id, "MyLevel", ...). That same "MyLevel" string is also used when MyDatabaseRemote parses the snapshot, when it builds the JSON in its save path, and when Database builds the default JSON. If any one of these copies drifts, the field is written under one name and read under another, and nothing flags it.

The root problem is duplication, not broken logic. I want a single definition per name on the existing Constant class, which already holds values like InitialPoint. I will use a naming convention that makes each role obvious: a Parameter prefix for Remote Config keys, a Field prefix for database node names, and Scene for the analytics label. I considered a small static class private to each file. I rejected it because the database field names cross three files, and the point is that the reader and the writer share one definition.

The constants must hold exactly the current strings, byte for byte. The database keys and the Remote Config keys are already live on the server and in existing user data, so any change to their text would be a data migration, not a refactor. The spacing before the parenthesis in IntValue (...) for the ad start level, and the mixed tab and space indentation, are cosmetic. I will leave them alone to keep the edit narrow. is_write_result_log is still compared to 1, and nothing else in the function changes.

Other call sites have to move in step. In MyDatabaseRemote these are the snapshot parsing, the hand-built JSON for the save, and the UpdateUserData calls for Point and Score. In Database they are the "users" root in SetUserData and both GetUserData overloads, plus GetDefaultDBJson. The reward analytics calls in LevelController, GameController and HomeController currently pass "game". Other files probably still reference these literals, so I need to search the project for each old string to make sure none are left behind.

A test should confirm that each constant's value equals its former literal. Beyond that, a round trip should still work. The default JSON and the saved JSON need to parse back through the snapshot reader into the same MyLevel, Point, Score and LevelResults values. Remote Config lookups should also still return their configured values rather than defaults.